The Malote controls and the payment-instalment code test `idSituacoesItens` against the bare literal 1 wherever they mean "active". This happens in many places: filtering informed values for the grid, summing informed and system totals, adding new entries, and totalling supply and withdrawal movements. A reader cannot tell what the 1 means without a comment. If the meaning of an active situation ever changes, someone has to hunt down every literal. The wanted outcome is that every active-situation check refers to the named "Ativo" situation, with no change in behaviour.

In this control, `mcf.MaloteValoresInformados` is filtered with `it.idSituacoesItens == 1` in several places:
- when the grid `ItemsSource` is rebuilt after an entry is added, where the result is ordered by `idFormaPagamento`;
- when the grid is rebuilt after a removal, with no ordering;
- in the `FirstOrDefault` lookup that matches system payment methods to active informed entries;
- in the loop that accumulates `totInf`.

A new `MaloteValoresInformados` is also created with `idSituacoesItens = 1`. The same literal shows up in the sibling Malote controls and in `GetLista`, where comments have to explain "situation 1". The need is readability and one source of truth, not a bug.

I'll replace each literal with `(int)Utilidades.SituacoesItens.Ativo`. An enum is the natural fit because the field is an int holding a code from a known set. Pending (200) is mentioned in another control, so the enum can grow to cover it later. I cast at each comparison instead of changing the entity property's type. The property is probably generated from the data model, and changing it would spread much further. A plain const int would also work. The enum reads better and groups the situations together. `Ativo` has to equal 1 exactly, or every filter and total silently changes. That enum value still needs a look when I make the edit.

Every occurrence has to move together, including the constructors and both grid refreshes. The sibling files already follow the same pattern, so I'll update them too. Afterwards I'll search the project for any remaining `idSituacoesItens == 1` or `= 1` assignments. Comments that say "situation 1" can stay, since they are still accurate. A test should pin `(int)SituacoesItens.Ativo == 1`. It should also check that inactive informed values stay out of the grid and out of `totInf`.